The script translator no longer builds against the current shared script and common libraries. It still uses the old upper-case script-type names (FILTER, FNC, INDI), imports a parser namespace that no longer exists, and relies on renamed return-type, user-level and compile-status values. Until it compiles, no script can be translated and the end-to-end parse-and-translate tests cannot run. The translator should build against the current API and behave exactly as before. Filter and Function scripts should still reject plot and output instructions with the same E1030 error.

This file holds the per-type script bodies for Filter, Function and Indicator. Each overrides a script-type property and returns a member of ScriptType: FILTER, FNC or INDI. Each also overrides the plot, virtual-plot, output-name, output-field and back-reference methods it does not support. Those overrides throw ELException("E1030", 0, 0, ...) with the instruction name and ScriptTypeStr.GetScriptTypeStr of the type. The file also has a using for XQScriptParser.ParseDJScript. The logic is fine. The problem is that these names no longer resolve, so the project does not compile.

The shared ScriptType enum now spells its members Filter, Function and Indicator. The new parser tests already build scripts with ScriptType.Indicator and ScriptType.Function and cast them to int for Scripttype. The ParseDJScript namespace is gone, and nothing this file uses appears to need it, so I drop that using and rely on the plain XQScriptParser import. The other file that carries the same stale using needs the same fix.

I could keep the old spellings alive by adding aliases to the enum, or compare through integer casts. Aliases would leave two names for one concept and hide call sites that are already out of date. Integer casts would quietly break if the enum were ever reordered. Renaming every reference keeps one vocabulary across parser, translator and store. It is mechanical: each FILTER becomes Filter, FNC becomes Function and INDI becomes Indicator. The instruction strings and the E1030 code stay exactly as they are. Every throw passes the enum through GetScriptTypeStr, so the user-facing message depends on that mapping. Assuming the renamed members keep their underlying values, the text should be unchanged, but I want to confirm the mapping covers the new names.

The same drift affects nearby translator code, which has to move with this file or the build still fails.
- The return-type-to-C++ mapping switches on ELType: NumeriConstant, BooleanConstant and StringConstant become Numeric, TrueFalse and String.
- The user-level comparisons name GlobalConfig.USERLEVEL members that were renamed. Each branch must be mapped to the level it actually means. Swapping in whatever name compiles could change which include and create code is emitted, so I check each one against the intended behaviour.
- CompileStatus is now assigned as a typed value instead of an int cast of V_TRANSFER_FAIL, and the Utils helpers come in through a static using.
- In the parser, CrossOver and CrossUnder currently throw E1013 whenever the function map lacks them. They should fall back to the built-in definition when BIFNameParser knows the name, and take the user-script path only when a ScriptDoc exists. Otherwise a store without those scripts rejects valid code.

Only names change in this file. Which operations are unsupported, the zero line and position passed to E1030, and the Indicator's own overrides all stay as they are.

A test should parse and translate a realistic indicator through ParseHelper and TranslateHelper. It should cover inputs, variables, arrays, if/else, a for loop, a switch with a list case, a range case and a default, a call to a user function supplied through a FuncDocMap, and a plot. It should then assert on concrete fragments of the generated C++. That exercises the script-type dispatch, the return-type mapping and the function lookup together. I would also add cases that call plot or output instructions from a Filter or Function script and assert that E1030 is raised.